The BHD UI forms reach the shared message helpers in inconsistent and verbose ways, for example `Global.Global.MsgInfo` or fully qualified `Bright.HIS.Global.Global.EnumMsgType`. Calls should use one uniform short form, `Global.MsgInfo` with `Global.EnumMsgType`, so the forms read consistently and are easier to maintain.

Today this form imports the `Bright.HIS.Global` namespace, so every call has to be written as `Global.Global.MsgInfo(..., Global.EnumMsgType...)`: the outer `Global` is the namespace and the inner one is the class. Sibling forms in the same UI namespace are being moved to the same convention. I plan to switch the directive to `using static Bright.HIS.Global;` and write calls as `Global.MsgInfo` with `Global.EnumMsgType.Error` and `.Info`. I am not going to add a class alias or keep the doubled prefix. The goal is one spelling across the forms.

The risk is name resolution. `using static` needs `Bright.HIS.Global` to be a type, and `Global.MsgInfo` must then resolve to a member or type named `Global` that exposes both `MsgInfo` and `EnumMsgType`. I still need to confirm that against the library, because the old code treated `Bright.HIS.Global` as a namespace. The save handler's three message calls should behave exactly as before: the required-field error, "保存成功", and the `DBPub.DataObj.ErrDes` error. A build of the whole UI project is the main check. A quick manual save, with one case missing a required field and one that succeeds, should confirm the right dialogs still appear.